The nested helper types inside the rich-text editor form — the tab color table, the tab factory and the tab item bridge — can only be reached from that one class. Other code in the same assembly, such as tests or sibling components, needs to use them directly instead of duplicating their logic.

Right now TabColors, TabFactory and TabItemBridge are nested as private inside the containing form class in the RichTextEditing namespace. TabColors keeps a static array of eTabItemColor values. TabFactory is documented as the AddOrUpdate update factory, which ignores the existing editor, and it carries an AlertScriptEditor Tab field. TabItemBridge has an internal RaiseHostChanged handler. Because the types themselves are private, nothing outside the enclosing class can name them, even though some of their members are already internal or public.

I am changing each of the three types from private to internal rather than public. That makes them usable across the assembly without adding them to the outward API. Their members stay as they are, and so does the private modifier on the colors array. Other files that now reference these types probably need updating, and those are being adjusted separately. A test should confirm that same-assembly code can reach each nested type by name. If tests live in a separate assembly, they would also need InternalsVisibleTo, which still needs a look.